Several methods in SkillManager cram multiple statements onto one line. Examples are the switch cases in the prop-activation method and the field assignments in InitSkillPrefab. This makes the code hard to read, diff and debug. The wanted outcome is one statement per line, with behavior unchanged.

The prop switch puts each case's action and its break or return on a single line. For Double it sets p.character.isDoubleCoin, and for Shield it sets isInvicinble. For Clear it calls ObstacleClearControl.Play("") and returns true early, so that case never sets activeProp or propActive. InitSkillPrefab also packs four assignments onto one line. None of this is a bug, but a breakpoint cannot target a single statement, and any edit to one assignment shows up as a change to the whole line. I am splitting each statement onto its own line and keeping the order and the control flow exactly as they are. In particular, Clear must still return before the propActive assignment.

I am choosing plain reformatting over restructuring into helpers. The goal is readability, and any logic change would need its own review. The same one-statement-per-line cleanup is going into SplineInterpolator's Reset, AddPoint and its early returns, so this is one consistent style pass. Existing tests should pass unchanged, and a test could confirm that Clear still leaves propActive unset.